Image-quality queries return broken values for some camera models. On cameras whose settings page is an HTML form, the Brightness, Contrast and Hue values come back as long runs of the page's HTML instead of just the number, and the call can throw when the value sits near the end of the page. On cameras that answer through a parameter page (for example `image_c0_brightness='3'`), the reported Brightness keeps a trailing quote and comes out as `3'`. Callers should get only the bare value, such as `128` or `3`, so the returned XML can be read and used as is.

In the HTML-form branch the code finds a marker like "Contrast_cntl value=" and sets iEndPos to one past the next space. It then calls Substring with a start of iStartPos + tmpStr.Length + 1, which skips the opening quote, and passes iEndPos as the second argument. In C# that argument is a length, not an end index. iEndPos is an absolute position in the page, so the slice runs far past the value. If start plus that length goes past the end of the string, Substring throws ArgumentOutOfRangeException.

For markup like `value="128" size=3`, the closing quote is two characters before iEndPos: the quote, then the space, then iEndPos. So the length I need is iEndPos - 2 minus the start. I'll write it as that difference and leave a short comment, because the -2 is not obvious. I'm keeping the existing search for the space rather than searching for the closing quote. The numeric values never contain spaces, and the attribute is always followed by another one, so the space-based end still holds. The same fix goes into the Brightness, Contrast and Hue blocks.

The parameter-page branches already compute a proper length, iEndPos - start. Their problem is that they end the value at "\r\n", so the closing apostrophe stays in the result. Searching for "'\r\n" instead ends the slice just before the apostrophe. This relies on tmpStr already taking in the opening `='`, since the start is iStartPos + tmpStr.Length. Otherwise a leading quote would remain, so I still need to check how tmpStr is set in those branches. Two separate places use this pattern for Brightness, and both need the change. If a device ever sends the value without the closing quote, IndexOf returns -1 and Substring throws. Before, the same thing happened whenever "\r\n" was missing, so this is not a new failure mode.

A loopback test camera that serves fixed pages behind Basic authentication can pin this down. One case is an HTML form with `value="128"`, `"64"` and `"7"`, where the query must return exactly 128, 64 and 7. Another is a parameter page answering `image_c0_brightness='3'\r\n`, where the result must be exactly 3. A config-file case with unquoted values such as 5, -2, 12 and 0 checks that the unchanged path still parses correctly.